Commands for several function types cannot be built or parsed by the shared command helper: argument, multistate, comparator, counter alarm and math. Only a few function types, such as temperature zone, are supported today. These other functions need the same typed access so they can be configured from the option model.

The helper class in the Commands namespace exposes thin static wrappers such as GetActionTemperatureZone. Each wrapper forwards to the generic Get<T>(act, str) with an optional string. I don't see the generic's body here, so I'm assuming it either casts the existing action or builds one from the string. New payload types like ActionMath, ActionAlarmCounter and ActionComparator now exist alongside ActionWithArgument and ActionMultistate, but nothing reaches them. Callers would otherwise have to call Get<T> with the type spelled out at every use.

I'll follow the existing pattern and add one wrapper per type, all returning BaseAction. Get<T> probably needs to accept these types, and whether it has constraints still needs a look. I'll name the counter-alarm wrapper GetActionCounterAlarm even though the type is ActionAlarmCounter, because that matches how callers think of the function. Tests should deserialize JSON using the short keys ("act", "v1", "cw", "mo", "hiy") into each type, and should cover a null string argument.